When an item's inspector opens, its remote context does not yet record the item's starting modification time. It also does not react to saves or load the sources the item is (or will be) linked to. The context should do all of this when it opens and release its save hook when the inspector closes. That way saves are tracked for exactly the inspector's lifetime and nothing stays attached afterwards.

The context class has a constructor that stores FormItem, but it does not override the inspector lifecycle hooks. I need the item's LastModifiedTime captured as lInitialModificationTime when the context is created, item_Write subscribed to the item's Write event, and LoadTargetSources called so the linked sources are ready. I'll do this in OnContextCreated(Office.Inspector), calling the base first. I won't put it in the constructor: that would subscribe before the manager has bound the context, and nothing would ever undo it.

OnContextClosed is the matching place to unhook. The close handler in InspectorContextManager calls OnContextClosed and then removes the context in a finally block, so the unsubscription runs before removal. Item may already be gone by then, so I guard against null before removing item_Write, and then call the base. A test should confirm that one Write is handled while the inspector is open, that none are handled after close, and that a close with a null Item does not throw.